The NF-e XML builders produce bad data in several places. If NFE_TIME_ZONE is stored as a positive number such as "3", the offset comes out malformed instead of "-03:00". In series 900 contingency, dhCont has no offset at all. Referenced paper notes lose every zero in their series and number, so "010" becomes "1" and a number like "1020" becomes "12". Recipient phone numbers are cut to 10 characters, which drops digits from mobile numbers. A carrier whose city has no UF crashes generation. All of these should produce valid, faithful values, in every layout version.

Today the time zone suffix comes from String.Format("-0{0}:00", Int32.Parse(strTimezone) * -1). That only works when the stored value is negative: -3 flips to 3 and gives "-03:00". A stored "3" flips to -3 and gives "-0-3:00", which is not a valid offset. Users reasonably type the offset either way, and Brazilian offsets are probably all negative anyway. So I want the magnitude, not a negated value, and Math.Abs does that. Any single-digit input of either sign then yields "-0N:00". The catch path that clears the string and falls back to "zzz" stays as it is.

The series 900 block runs after the contingency block and overwrites dhCont. It builds the value from the date and the time with no offset at all, whatever NFE_TIME_ZONE says. I'll make it follow the same rule the other timestamps use. If strTimezone is blank, meaning it was unset or cleared by the catch, it uses the server's own "zzz" offset. Otherwise it appends strTimezone to "yyyy-MM-ddTHH:mm:ss". Formatting the date and time in one pattern is simpler than joining two strings around a literal "T".

For referenced model 01 notes, serie and nNF are cleaned with Replace("0", String.Empty). The intent is clearly to drop padding, but Replace removes interior and trailing zeros too, which corrupts the reference. TrimStart('0') removes only leading zeros, so "010" becomes "10". One edge case is an all-zero value like "000". It ends up empty either way, so nothing changes there. I'll update the comment that describes the old behaviour.

The recipient phone is truncated with Texto.Pegar_Esquerda(..., 10). That cuts a phone with area code plus nine digits. I'll raise the limit to 14, which is probably the maximum length the schema allows for fone. I still need to confirm that against the layout.

In the carrier block, the condition reads Cidade.UF.Sigla before the inner check for UF being null. So a city with no UF throws before that guard is ever reached. Using UF?.Sigla makes the outer IsNullOrWhiteSpace see null and skip the block. That matches what the inner check was meant to do.

The same code is copied into the builders for the other layout versions. Each has its own time zone variable (strTime_Zone, stTime_Zone, vDataTimeZone), its own series 900 dhCont line, its own refNF cleanup and phone truncation. All of them need the same edits and updated comments, or the versions will give different XML. Tests should pin down these cases:
- NFE_TIME_ZONE of "-3" and "3" both give "-03:00", and an unparsable value falls back to the server offset.
- Series 900 dhCont carries the configured offset, or "zzz" when none is set.
- refNF serie "010" gives "10", and number "1020" gives "1020".
- An 11-digit phone survives intact.
- A carrier whose city has a null UF does not throw.